The menu music and sound toggle scripts are cluttered with odd boolean idioms. The static flags are initialised with `new bool()`, and the click handler compares the flag against a local variable that is always true. Tidy these so the code reads plainly, with toggle behaviour exactly unchanged.

Right now `is_Music_On` and `is_touch_on_btn` are static fields initialised with `new bool()`. That just yields false, the same default a static bool already gets. In `OnMouseUp`, a local `isOn` is set to true and `is_Music_On == isOn` is tested. That is the same as testing `is_Music_On` directly. Neither construct changes behaviour; they only make a reader stop and wonder whether something subtle is going on. I'm dropping the initialisers and testing the flag directly.

Both edits keep runtime behaviour identical. Statics still start false. The non-mobile branch still turns music off and sends "MusicOff" to "MainMusic" when the flag is true. The `IsMobile()` guard stays as it is, so taps are still handled only by Update on mobile. MenuSound has the same pattern, and I'm cleaning it the same way. Other files that read these flags probably need no edits, but they're worth a quick look. A check should confirm that a desktop click still flips each flag and the icon texture from both starting states.